The test helper that rewrites an application setting of the running process currently lives in the class that starts the local cloud storage emulators. Other tests also need to override settings before exercising a started core, and they should not have to reach into the cloud emulator helper or copy its Mono-specific reflection. The helper should live with the code that starts the core service, so any test can use it. The cloud tests should keep behaving exactly as now: point the Azure and Amazon endpoints at the local emulators, then restore the previous values.

Today `SetAppSetting` sits beside the emulator startup code. It reads `ConfigurationManager.AppSettings` twice and compares the two results by reference. If Mono returns the same collection both times, which its comment says happens once System.Web's configuration system has taken over, it uses reflection to clear the non-public `IsReadOnly` on `NameObjectCollectionBase`, writes the key, and sets the flag back. Otherwise it takes the static `configSystem` field, reads its non-public `Configuration` property, and removes the key from `AppSettings.Settings`. It then adds the key back only if the value is not null. The emulator wrapper calls it to point `AzureCloudProvider.BlobEndpointSettingName` and `AmazonCloudProvider.ServiceUrlSettingName` at local ports, and calls it again in `finally` to restore the saved values.

Nothing about this logic is specific to cloud emulators. It concerns how this process reads its configuration, and the class that starts the core service is the natural home. I could leave it here and have other tests call into the emulator class. That would tie unrelated tests to the cloud fixture, so I am moving the method unchanged into `StartedCore`. There the using directives for `System.Collections.Specialized`, `System.Configuration` and `System.Reflection` have to come along. In this file the call sites become `StartedCore.SetAppSetting`. The Specialized and Reflection imports become unused here and go. `System.Configuration` stays, probably because `ConfigurationManager` is still used to read the current endpoint values before they are overridden; that deserves a quick check.

There is one edge case to keep in mind without changing it. With a null value, the shared-collection path assigns null to the key rather than removing it, while the other path removes it. Restoring a setting that was absent therefore differs slightly between the two paths. Since I am moving the code and not reworking it, I leave that as it is.

A test should pin down that a value set through the relocated method is what `ConfigurationManager.AppSettings` returns afterwards. It should also check that restoring the earlier value, including null, puts the setting back. The existing cloud provider tests should still reach the emulators and leave the endpoint settings as they found them.